The channel peer-to-peer messages (ChannelChat, HeroInfo, the various HeroChange calls, HeroLevelUp, HeroDash and the PVP request, cancel, deny and failed calls) go out under message IDs 5001 to 5014. The PVP client-to-server and server-to-client sets also sit in their own high blocks. The message IDs are being moved into one consistent block layout across all the protocol sets, and channel peer traffic needs to take its new place in that layout. Every channel message should keep its name, parameters and order, and both sending and receiving peers must agree on the new numbers.

Right now the peer-to-peer proxy in RenleTraC2C gives each channel call a fixed RmiID. ChannelChat is 5001, then HeroInfo, HeroChangeState, HeroChangeEquipedItem, HeroChangeEquipedCostume, HeroChangeVisibleCostume, HeroChangeName, HeroChangeGuild, HeroLevelUp, HeroDash, RequestPVP, CancelPVP and DenyPVP follow in order, and FailedPVP ends the set at 5014. Every method comes in two overloads, one taking a single HostID and one taking a HostID array. Each overload uses the ID twice: once as the first thing written into the Message, and again as the last argument to RmiSend next to the RmiName_ constant.

The receiving side switches on that same ID to pick the handler. Moving the channel set into the 4000 block therefore has to happen on both sides together. The stub's cases must become 4001 onward, along with the IDs it passes to NotifyCallFromStub and records in the before and after profiling summaries. If either side is left behind, a message arrives under an ID the receiver does not handle, or under one that now belongs to another set. Alongside this, the PVP sets move too: the client-to-server calls go from 6001 to 2001 onward and the server-to-client calls from 7001 to 3001 onward. That gives a pattern of 2000s for client to server, 3000s for server to client and 4000s for channel peers. I shouldn't assume anything about what occupies other blocks, and the remaining sets changing alongside still need a look.

I will shift the whole channel block by a flat 1000 rather than renumber it from scratch. Each method keeps its position and its last digits, so 5007 HeroChangeName becomes 4007, and FailedPVP lands on 4014. That keeps the mapping easy to check by eye against the stub. One could pull a shared base value into a constant and add offsets, but the proxy, the stub and the other proxies all write literal IDs inline. Mixing in a different style for one set would make these files harder to compare side by side, so I keep literals.

The main thing to get right is that no occurrence is missed. There are fourteen methods, two overloads each, and two ID uses per overload. A single stale 5000-range number in either the header write or the RmiSend argument would send a message whose header disagrees with what the send routine reports. The method names, parameter lists, marshaling order and RmiName_ constants stay as they are. Only the numbers move, so the payload layout read by the stub is unaffected.

This is a protocol change for peers. A client still using the old numbers will not understand channel chat, hero updates or PVP requests from an updated one, and the reverse is also true. Both ends have to ship together. Anything else in the project that compares against these IDs by value, such as logging filters or tooling, probably needs the same update and should be searched for leftover 5001–5014, 6001 and 7001 references.

A test should send each channel call through the proxy, with both the single-remote and array overloads. It should confirm that the stub dispatches it to the delegate with the matching name, and that the ID seen is the 4000-block value. It should also check that the channel block runs 4001 through 4014 with no gaps or duplicates. Finally, it should check that no channel ID overlaps the 2000 or 3000 PVP blocks.